The command-line tests include a check on a second start's request that never starts a second copy. Under Mono the running copy cannot see another one, so the check writes the CMD keys ("Dial", "WindowState") by hand. It really tests the running copy's CMD handling, not the command line. It should no longer sit among the command-line tests.

`PozadavekDruhehoSpusteni` starts `Klient` and opens a second phone, `Telefon("svoboda", "heslo2")`. It minimises `Okno` and writes "Dial"=202 and "WindowState"=1 under CMD through `RegSet`. It then waits for Eva to see "(201)" in DISC, and for `AktStavPobocky` to reach 11, the CMD "Dial" key to clear and the window to be Normal. It ends with CLRS and a wait for state 3. Its own comment admits the keys are written as a second start would write them, because `PrevInstance` does not see a mono-sgen copy. So nothing about parsing the command line or a second launch is exercised. What is left is `Timer_CMD` behaviour plus a live call that needs a second account and two 10-second waits.

I considered keeping it with a clearer name. But it does not belong in `PrikazovaRadkaTests`, so I am taking it out of this class. The class's other tests and the window helper that follows the class stay untouched. I still need to check whether anything else relies on the "svoboda" account or on the CMD keys this test leaves. If the CMD path still needs coverage, it probably belongs with the tests of the running client rather than here.